Some callers refer to enum members by names these enums don't define. Examples are an uncertain condition status, a price-type condition, and flight states for start and balance. Code written against those names fails to compile. The enums need to accept those names as equivalents of the existing states, without changing any existing values.

ConditionStatus, ConditionType and FlightState already carry alias members that point at existing values. Examples are WaitingForRunning = Running, PriceLowerThanEqual = Price, and Unkown = NotStart, with comments tying the last two to 015's or 017's naming. The missing names are Uncertain, PriceCondition, Start and Balance. I add each one as another alias: Uncertain maps to Unverified, PriceCondition to Price, Start to NotStart, and Balance to Logined. This follows the pattern the enums already use and changes no numeric value. Minting new values instead would make switch statements and serialized data that rely on the existing members diverge.

The edge cases come from aliasing. Enum.ToString and Enum.GetName on a duplicated value may return any of the names, so code that prints a status or parses it back by name still needs a look. ConditionStatus members carry ProtoEnum attributes, so I also need to check how the protobuf mapping treats aliased values. The same kind of alias goes into SlidePriceType, TriggerPriceType, MsgType and StartType elsewhere, though StartType also gains AccountLogin = 32 and AccountSwitchFromSwitcher = 33 as plain numbers rather than aliases. A test should pin each new name's underlying value to its target.